Frame objects keep their own pixels in 2001,107D, while the pixel data reachable through their parent holds every frame of the image. Today a frame's own pixels are returned only by the single-argument pixel read. A caller that asks for the 7FE0,0010 pixel data with explicit bit layout and options gets the parent's data instead, and the caller's options are ignored. Every pixel read of a frame should yield that frame's pixels, with the caller's options honoured.

The current override only covers GetPixels(int frame). For a frame object it works out BitsAllocated, BitsStored and the high bit (0028,0102, or bitsStored − 1 when that read fails), all under a lock. It then reads FRAME_PIXEL_DATA with frame −1, alignHighbit true and minimizeBitsAllocated false. A caller that goes straight to the full overload with tag 0x7FE00010 bypasses this and falls through to the parent's multi-frame data. The hardcoded flags also override whatever the caller asked for.

I'll override the full overload instead. When the tag is 0x7FE00010 and IsFrame() is true, I redirect to FRAME_PIXEL_DATA with frame −1 and pass the caller's bit layout and flags through unchanged. Any other tag, and any non-frame object, goes to the base unchanged. The single-argument path probably ends up here through the base, which would derive the layout and high-bit fallback and take the lock. I still need to confirm that the base really dispatches virtually and keeps the same bitsStored − 1 fallback. A test should check that a frame object returns its 2001,107D pixels through both entry points, with the requested frame ignored. It should also check that alignHighbit and minimizeBitsAllocated are honoured, and that other tags and non-frame objects behave as before.